In GameControl, the waypoint-placement code for objectives tagged "bombR" keeps its direction vector in a variable named only tempPos. That name says nothing about what the vector is, and it slows down anyone reading or tuning this code. Rename it to show its meaning, with no change in behaviour.

For a type-0 objective whose waypoint is tagged "bombR" and that has an initTrans, the code takes the vector from initTrans.position to the player. It zeroes the y component, normalizes the result, and places the waypoint 1200 units from initTrans along that horizontal direction. The logic is fine. The trouble is that the vector is called tempPos, which sounds like a position, when it is really a flattened unit direction toward the player. I'm renaming it toPlayer because that says exactly what it holds.

This is a local variable used only inside this block, so nothing outside it needs updating, and I'll touch no arithmetic. There is one edge case: the normalized vector can be zero when the player stands straight above or below initTrans. That case behaves the same before and after the rename. No new test is needed. Any existing check that the waypoint ends up 1200 units from initTrans, toward the player, should still pass.